The category-ranking record type and its fields have opaque names such as GClass12, string_0, string_13 and int_0. This makes the export, the query code and the tests hard to read and easy to get wrong. The type and its fields should carry names that say what they hold.

Today the category-ranking record is a GClass12. Its meaning only shows through position: string_0 is the goods id, string_1 the name, string_2 through string_4 the three level ranks, string_8 the sales count, string_9 and string_12 the normal and group prices, and string_13 the category name. The int_0 to int_2 fields hold the paid-search rank at each level. I am renaming the type to GoodsNotFoundParma. The fields become goods_id, goods_name, lv1_ranking through lv3_ranking, cnt, normal_price, group_price, opt_name and lv1_directTrainRanking through lv3_directTrainRanking. I am keeping the constructor arguments and their order, so the call sites stay the same apart from the type name.

The rename has to reach everything that touches the type. That covers FillCategoryRankingSheet and method_4 in ExportExcelHelper, list_eye and the query code in Form1, and both the query and export tests. Anything else that uses the type still needs a look. Behaviour must not change. The export test should still produce the same 13-column row, with a blank where the level-2 paid rank is zero.